Two things in EvaluatorParameter behave in surprising ways. Setting Name after construction keeps spaces and punctuation, while the constructor strips them. As a result, a name like "net price" can't be referenced as netprice in an expression. Separately, ParseValue("a", "2.5") returns a date in the current year, not the number 2.5. Both should act the way callers expect, and the tests should check that they do.

At present the constructor passes the name through EnsureProperName, but the Name setter stores the raw value, and a comment says so. A parameter built with an initializer that sets Name = "net price" therefore ends up with a name that cannot be used as an identifier. The expression "netprice * 2" would not bind to it. I'll have the setter run EnsureProperName too, so the name is normalized on both paths. ParseValue tries bool, then DateTime, then double. DateTime.Parse happily accepts "2.5" as month/day or day/month, so numeric strings with a dot become dates. The existing test even asserts that odd result. Swapping the order to bool, then double, then DateTime fixes it. Real date strings like "2026-12-14" should still fail Double.Parse and fall through to DateTime. "1e3" still parses as a double. Whether a dotted value is read as a decimal still depends on the current culture, and the doc comment says that.

In the evaluator tests I'll change the "2.5" expectation to the double 2.5. I'll also add a case that builds a parameter via the constructor, overrides Name = "net price" and Value = 4 in an initializer, and evaluates "netprice * 2" to 8. The doc comment on ParseValue needs its order updated, and the stale setter comment goes.